Split buttons added to a ribbon panel show only their plain tooltip text. The long description, tooltip image and contextual help (F1) set on the split button data are silently dropped, unlike pulldown buttons. Split buttons should show the same rich tooltip and help as pulldowns.

When the split button is built, the code copies the images across. For the tooltip, it assigns only `ToolTip`, and only when `splitButtonData.ToolTip` is non-null. A comment there says this differs from pulldown creation: it skips `setupTooltip` and contextual help. So anything a caller puts in `LongDescription` or `ToolTipImage` is lost, and so is whatever `GetContextualHelp()` would return. That is the gap to close.

The simplest fix, and the one the comment points to, is to do what the pulldown path does. I'll call `obj.setupTooltip` with the tooltip, the long description and the tooltip image. Then I'll fetch `GetContextualHelp()` and call `SetContextualHelp` only when the result is non-null. Copying the fields one by one would drift from the pulldown behaviour, so I'd rather reuse the shared helper.

One thing still needs a look. The old code guarded on a null tooltip, and I drop that guard, so `setupTooltip` must cope with null or empty values. A test should build a split button with a long description, a tooltip image and contextual help, and check that all three reach the ribbon item. It should also check that a split button with no tooltip data still builds.